The native-pointer wrappers for species and events each expose two public methods that return the same raw pointer: an operator-style member-access method and a plain accessor. Both are used across the FullCAM wrapper classes. That duplication is confusing, and one of the names is unclear. We want a single accessor used everywhere, so the wrapper API is smaller and easier to read, with no change in behaviour.

Right now the pointer wrappers for Spec and Event define both op_MemberSelection() and Get(), and both simply return _ptr. The Event wrapper's own doc comment says op_MemberSelection is "the same as Get". In the species class, the SpeciesType, Name, GrowthMode and AgeIndex properties reach the native struct through op_MemberSelection(). So do the event classes' Name, EventType, IsOn and EventDate, and the EventYearsSet call in Add. I'm removing op_MemberSelection from both wrappers and keeping Get(), since Get is the ordinary, readable name and nothing else differs between the two. Once the Event wrapper's [SpecialName] attribute is gone, its System.Runtime.CompilerServices using has no other purpose and can go too. Every call site then switches to Get().

This is meant as a pure rename. Each getter and setter still reads and writes the same native fields with the same casts, and Add still passes the raw pointer before Release(). There may be other callers of op_MemberSelection elsewhere in the project, and I still need to search for them, or the build fails. Tests should show that the species and event properties round-trip values the same as before.